The screen blur capture breaks cameras that render to their own render texture. After a blur, each captured camera is left drawing to the screen instead of its original target. The captured frame is also discarded before the blur pass reads it. Both need fixing so cameras keep their targets and the blur uses real content.

In the capture loop, each camera in mCameras gets mRenderTexture as its target, calls Render, and then has targetTexture set to null. That is only correct for cameras that drew to the screen in the first place. A camera with its own RenderTexture silently loses it. I'll save c.targetTexture before the swap and put that value back after Render. This is also correct for screen cameras, whose saved value is null. A test should give the "front" camera its own texture and assert that the same instance is still assigned after the capture.

In the blur iteration, mRenderTexture is discarded before the first blit, which reads from it. That tells the driver the source contents don't matter, so the blur may sample garbage. I'll keep discarding mTempTexture up front. I'll discard mRenderTexture only after it has been copied into the temp texture, right before the material blit writes back into it. The test's expected call order should show the first blit between the two DiscardContents calls.